The MonoBehaviour scripts are cluttered with needless noise. There are redundant casts like ((Component)this), fully qualified UnityEngine.Object calls, and padded float literals such as 0.500000f. This makes simple gameplay code hard to read. Clean it up to idiomatic Unity C# without changing any behaviour.

In EnemyDestroyed, the constructor sets totalTime to 0.500000f. When the enemy is finished, there is a 1-in-4 roll (Random.Range(0, 4) == 0) that spawns heartDrop. It calls UnityEngine.Object.Instantiate through a cast of this to Component, stores the result in an unused local heart cast to GameObject, then tells master via dropPlus. Finally it calls UnityEngine.Object.Destroy on ((Component)this).gameObject. Every one of these casts and qualifiers is redundant inside a MonoBehaviour. Instantiate, Destroy, transform and gameObject are all directly accessible, and 0.5f is the same value as 0.500000f.

I'm making the same kind of edit across the sibling scripts, such as EnemyCreated, DestroyObjects, Master and AutoTyper, so the style stays consistent. I'm dropping the unused heart local rather than keeping it with a generic Instantiate, because nothing reads it. I'm leaving the reflective UnityRuntimeServices.Invoke call as it is, since changing it to a typed call would alter coupling to master, not just readability. A behaviour check should confirm that the drop odds, the spawn rotation Quaternion.Euler(0f, 180f, 0f), the dropPlus notification and self-destruction are unchanged.